Equipment tips, and the extract windows, show the wrong item score. The number is looked up as if it were a localization key, so the score and total score display as text rather than the actual value. Separately, opening a tip for an item without blue or purple legend attributes can crash. Tips should show the real numbers and open for every item.

At present EquipTips appends LanUtil.getValue(tempData.score) to itemScoreText. That passes the numeric score to the localization lookup, so it is treated as a string ID, and the player probably sees some unrelated entry or a missing-key marker instead of the number. The same pattern with synScore sits in each subclass (Pack, Mall, CoupleMall, Union, OtherPlayer) and in ExtractTakeOutWindow and ExtractInlayWindow, including ExtractInlayWindow.UpdateUI. So I fix all of them the same way: append the raw value. The label prefixes such as 110011 and 110012 are real keys and stay localized.

In the legend section, the loops read tempData.blueAttr.Count and purpleAttr.Count with no null check, and items without those lists throw. I put the null check into each loop condition. The other choice, giving the data defaults of empty lists, would change code outside this file. Tests should cover that a score of 1234 shows "1234", and that an item with null blue or purple attribute lists opens its tip without an exception.